The enemy-behaviour code for the partial class Game_EnemyCtrl is hard to read because many locals have meaningless names. In the homing-shot routines, `ggg` holds the player's crouch state and `hh` holds an aim angle. Other places use names like `i1` for loop counters and `enoenn`, `enoena1`, `enoena2` for values read from the parent enemy. Sibling files in the class already use a different naming style for the same ideas. I want these locals renamed so they say what they hold and match the names used elsewhere. Gameplay behaviour must stay exactly the same.

The aiming routines `Gk_Attack0` and `Gk_Attack3` share one shape. They set `ggg` to 1 when `enp[0]`'s `Game_MyCtrl.GetSquat()` is true and to 0 otherwise. They then compute `hh` as `Mathf.Atan2` of the offset to the player, with the y offset lowered by `ggg*12` when crouching and the x offset pushed by `GetHoko()*10`. They clamp `encvx`/`encvy` with `Cos(hh)` and `Sin(hh)`, scaled by 12 in the first routine and 18 in the second. `Gk_Attack0C` uses the same `ggg` in its position lerp. Without tracing the code, nothing says that `ggg` is a crouch flag or that `hh` is an angle.

Other parts of the codebase already point to names. In `Game_MyCtrl.Update` the same crouch offset is kept in a local now called `squat`. The parent-enemy reads elsewhere in this class are being settled on `enpa1`, `enpa2` and `enpos`. So I'll rename `ggg` to `squat` and `hh` to `atan`. For the parent reads, I'll use `enpn` for the `GetNum()` value, `enpa1` and `enpa2` for `GetAct(1)` and `GetAct(2)`, and keep `enpos`. The `i1` loop counters in the two `EnemyBorn` spawn loops become plain `i`. I considered more descriptive names such as `aimAngle`, but they would break the short, prefix-based style of the rest of the class. Consistency across the partial class files matters more here.

Every rename is local to one method, so the risk is shadowing or a name collision. `squat` is also the name of a local in `Game_MyCtrl`, but that is a different class and a method local, so it does not collide. In the spawn loops I need to check that no outer `i` is already in scope in those methods. C# would reject a redeclaration at compile time, so a clean build settles it. The same applies to `enpn`, `enpa1`, `enpa2` and `enpos` in the parent-follow branch. I'll check that no field or earlier local in that method has those names. A field of the same name would compile silently while shadowing it.

The long condition that decides when the follower destroys itself must keep its exact logic. That includes the mixed `&&`/`||` grouping in the `enpn==35` clause, where `(enpa1!=5)&&(enpa1!=6)||(enpa2<6)` relies on precedence. I'll do a straight token substitution and not touch any parentheses. The values passed to `EnemyBorn` change only in the name of the loop variable: `ena[0]`, the loop index, and `encvx/100-1` in the second spawn loop.

Nothing outside these methods depends on the local names, so no callers change. The matching cleanups in the other partial files and in `Game_EnemyBorn` and `Game_MyCtrl` are separate, and they also remove some unused locals. I'll leave this file's logic alone and not fold in anything else.

There is no new behaviour for a test to cover. What a check should pin down is that the homing shots still aim at the player's offset point and drop by 12 when the player crouches. The velocity clamps must stay at 12 for `Gk_Attack0` and 18 for `Gk_Attack3`. The spawn loops must still create six and four children with indices 0 up to 5 and 0 up to 3. The parent-following enemy must still destroy itself under the same parent states. A short play-through of those attacks, plus a successful compile, would confirm the change is purely a rename.